In `FieldFunctions`, the two string lines of the INSERT statement passed to `_db.InsertData` are indented one level deeper than the surrounding continuation style. They should be aligned consistently so the method reads cleanly. The SQL and the behaviour must stay exactly as they are.

The `fieldId` assignment calls `_db.InsertData` only when `id` is null. It passes an INSERT into `fields` covering Name, Description, Type, CustomRow, PreviousValue, Cumulate, DisplaySum, Value and IdKonten, along with the `row` object. The two concatenated string literals carry extra leading indentation, so they look nested one level deeper than the call they continue. That is the only problem: a formatting inconsistency, not a logic fault.

I will only pull those two lines back one indentation level. I will not touch the column list, the parameter names, the concatenation or the `row` argument. I am deliberately not reworking the statement into a verbatim string or changing the null-coalescing flow, because that would widen the change past whitespace. Since nothing but whitespace moves, there are no edge cases and nothing else needs to change. Existing tests of field insertion should pass unchanged, and no new test is needed.